In the world-generation script, the main spawn loop in Start uses two bare local names: `c` for the distance the spawn point moves, and `recor` for the randomly rolled block size. Neither name says what it holds, and the comments have to explain them. Anyone tuning block sizes or gaps has to reverse-engineer the loop first. The locals should be renamed to describe what they are, an offset and a size, in the same vocabulary the script already uses. The comments should match. Generation behaviour must not change at all.

In Start, the loop runs 100 times. Each pass calls changeRandom, then casts Random.Range(0f, random_big_cube) to an int and stores it in `recor`. That value picks one of little_cube, mid_cube, big_cube or big_vary_cube, calls viborCubov, and sets `c` to 1.5, 3, 7.5 or 17.5. That is half the block's length. The code then translates spawn by `c`, instantiates the block there, and adds small_yama, big_yama or vary_bid_yama to `c` depending on `a`. It translates again and calls cleanSpawn. The logic is fine. The trouble is that `c` and `recor` carry no meaning, and the comments spend words naming them.

The script already mixes in transliterated Russian names like viborCubov, small_yama and vary_bid_yama. So I'll rename `c` to `otstup` (offset) and `recor` to `razmer` (size) rather than switch to English. That keeps one naming style inside the file. An English name such as `halfLength` would fit the first translate but would be wrong after the gap is added, because `c` is then half the block plus a gap. "Offset" covers both uses. I'll also rewrite the two comments that mention `c`, so they refer to `otstup` and still explain the half-width centring.

Both names are locals declared inside the loop body, so nothing outside Start can reference them, and no other file needs touching. I need to catch every use: the declaration, the four size branches, both Translate calls and the three gap additions. A missed one would either fail to compile or silently refer to something else. The float initialiser of 0 stays, so a size outside 0..3 still gives a zero offset, as it does now. There is no behaviour to test beyond the current behaviour. If anything, a check that a seeded run produces identical spawn positions before and after the rename would confirm nothing moved.